On products other than BlasterX, registering for master volume changes looks up the current Windows default playback device. If that default has changed since the last registration, the stored endpoint changes but the native volume registration stays on the old device. Volume notifications should follow the current default device.

In RegisterPlaybackMasterVolumeCallback, the non-BlasterX branch assigns the result of MalLgcyLib.GetWindowDefaultEndpointID (render flow, console role) directly to WindowsPlaybackEndptID. That plain field write skips any logic that ties the native registration to the endpoint. So if the user switches the default output device and this method runs again, the ID is replaced while the native side probably keeps listening on the previous device. BlasterX already relies on UpdateWindowsPlaybackEndptID to set the endpoint. That method takes a ref bool reporting registration, which suggests it handles moving the registration when the ID differs.

So I'll pass the looked-up ID through UpdateWindowsPlaybackEndptID instead of writing the field. I'll give it a local bRegistered that I don't use, because the rest of this method still adds the handler to the managed event. I should check that the update method does nothing when the ID is unchanged, and how it behaves when the lookup returns an empty ID. The BlasterX path stays as it is. A test should call the method twice with different defaults and check that exactly one native registration exists, on the new endpoint. A second call with the same default should change nothing.